The snapshot attribute update path no longer compiles. The ResourceType copied from the SnapDrive result into the SnapManager result's AccessPoint now has a different enum type on each side. The build needs fixing, and the resource type each caller sees must stay the same.

The code assigns resultNG.Snapshot.AccessPoint.ResourceType straight into smUpdateSnapAttributeResult.Snapshot.AccessPoint.ResourceType. ResourceName copies across fine, but the two ResourceType properties are now probably separate enums: one in SDServiceProxy, the other likely in SnapDrive.Nsf.Interfaces. C# has no implicit conversion between them, so I have to convert. A numeric cast would compile. It silently assumes the two enums keep identical underlying values, and they may not. Mapping by member name is more honest, so I convert the source value with ToString() and Enum.Parse it into SDServiceProxy.ResourceType.

The edge case is a member that exists only on the source side. In that case Enum.Parse throws ArgumentException, so I should check that the surrounding catch logs it sensibly. A related namespace ambiguity shows up where SDServiceProxy and SnapMgrHelper are both imported, such as the URIConstant.portno() calls. Those need qualifying to SDServiceProxy. A test should set every source ResourceType value and assert the copied result's ResourceType has the same name.